The general-ledger rules compile their conditions against a shared document interface rather than the concrete document model they receive. Conditions should be built and checked against the real model type (for example, the bank-transfer document) so that property paths resolve against that type.

Each rule's Compile method calls RuleEngine.CompileRule(rules) with no type argument and runs the resulting delegates on the document through All, which stops at the first one that returns false. The file imports Dallanix.Data.Interfaces.Document, probably only because the compiled delegates are typed against an interface from that namespace. Paths such as "Current.Status", used by other rules, should bind to members of the actual IDocumentModel<BankTransfer, MongoDocument>, not to a narrower interface. The list of Rule objects carries no type, so the compiler cannot infer one. I will therefore pass the concrete model type explicitly. Casting the document to the interface would avoid touching the call site, but it would hide the model's own members.

Every Compile method that calls CompileRule has to move to the same explicit form: bank transfer, cash invoice, depreciation and expense list. The namespace import then becomes unused and can go. The rest of the project still needs to be checked for callers. A test should compile a rule against a concrete model and check that it returns true for a document that matches and false for one that does not.